Cycling the fire selector while the trigger is still held refills the burst count. Switching from Burst to another mode and back mid-pull lets the gun fire a fresh burst without the trigger ever being released. A burst should only restart after the trigger resets.

In SimpleFirearm, the fire-selector toggle ends with an unconditional ResetCamBurst(). It runs even when there is only one mode, and it ignores the trigger-reset check that comes before it. So each selector click refills the burst counter. If the hammer logic sees a full burst count while the trigger is still pulled, it probably fires again. I'll remove that call and leave refilling the burst to the trigger-reset path. Keeping the call behind some condition would still tie burst state to selector input, and that link is the root of the problem.

The test in FirearmTests covers it. It builds a gun with Burst and Single, loaded with 8 rounds, and holds the trigger in both normal and streamlined modes. After the first burst it clicks the selector twice to land back on Burst, and the projectile count must stay at 2. Then it drops the trigger to 0.3 and pulls it again, and the count must reach 4. I still need to check that other callers don't depend on the selector resetting the burst.